The shared-folder mapping code still calls the services object through its old surface. It opens host connections the old way and reads the list of shared Windows folders from the folder manager. The services object has been reorganised: connections to a target are opened through a differently named call, and the shared-folder list now lives with the connection callbacks. As a result, mapping detection, TestMapping and CheckDirectoryMapping no longer line up with the current services API. They should use the reorganised calls and keep exactly the same behaviour, so that users who set up or verify directory mappings see no difference.

Right now SharedFolderManager opens a connection with `_services.GetConnectionForHost(settings, AccessFlags8.None, null)` in four places. Two are in the mapping-detection paths, for the shared-folder case and the mounted-share case. The other two are `TestMapping` and `CheckDirectoryMapping`. Each wraps the connection in a `using` block and hands it to `VerifyMapping`. In the path that looks for an existing share, when `localPath` is not null, the code loops over `_services.FolderManager.SharedWindowsFolders`. That loop runs a plain prefix test, and each match is offered to the user until one is accepted. The services object now exposes connection opening as `OpenTarget` and the shared-folder list through `ConnectionCallbacks`, so these call sites are out of step with it.

I will switch each call site to the new member and pass the same arguments: the host settings, `AccessFlags8.None` and `null`. I will leave the `using` scoping and the `VerifyMapping` calls as they are. That keeps disposal timing, logging and the `ExecuteSafe` wrapping in `CheckDirectoryMapping` unchanged. I could add a forwarding `GetConnectionForHost` on the services type so this file stays untouched. I'd rather not, because it leaves two names for one operation and hides where the API really is. The shared-folder loop changes only where the collection comes from. Its prefix-matching behaviour, including "C:\src2" matching a share at "C:\src", stays as it is. I still need to check that `ConnectionCallbacks.SharedWindowsFolders` returns the same set the folder manager did, including when no shares are configured. I also need to grep the rest of the project for remaining uses of the old names. The unused `UsbDriverTool` and `VisualGDB.IncludeWikiLinks` imports are being dropped elsewhere as part of the same tidy-up.

A test should confirm four things. `TestMapping` and `CheckDirectoryMapping` still return the `VerifyMapping` result. The connection is disposed after each use. Both detection paths still log their "Testing ... mapping" messages. The existing-share lookup offers the same candidates in the same order as before.